Some UI tests drag tray slot pointers to screen positions written as fixed numbers: elemental slots at (128, 32) and (236, 32), a defense slot at (788, 32). When the layout or the screen size changes, these drags hit nothing, or the wrong slot, and the tests fail for reasons that have nothing to do with the behaviour under test. The tests should take each slot's position from where the game actually draws it.

Right now the elemental test drags from (512, 410) to (236, 32) to fill the third slot, then drags from (128, 32) to (400, 450) to empty the first slot. The defense test drags from (549, 486) to (788, 32). Those coordinates only match one particular layout of the trays. Other tests already look positions up with `ShownAt`, which reads what `show` prints. It now takes an `nth` argument, so I can ask for the first or the third "ElementalSlotPointer(Clone)" and the third "DefenseSlotPointer(Clone)" rather than guess.

I read both elemental pointer positions before the first drag. The drag that empties the first slot then uses a position taken while the slots were still in their earlier state, so the order matters. The index assumes `show` lists the pointers in slot order. That is probably true, but I should check it, because if it is wrong the test will quietly drag the wrong slot. The assertions on `LastUsedElementals` and `LastUsedDefenses` stay the same. They check that each drag changes the right slot. The source points (512, 410) and (549, 486) stay fixed, as does the drag's target point (400, 450).